Sending documents to Primavera goes wrong in a few ways that need fixing. When a transfer, sale or purchase line has an item with serial numbers, the line's lot from the detail rows is dropped even when lots are not being used as serial numbers. The lot should be kept, so stock is tracked by both lot and serial. Also, when a step fails before the ERP transaction has started, the error path still tries to roll back a transaction that was never opened. In the transfer method, an error already reported before the transaction starts is not acted on. Each failure should surface with its own message and leave the ERP consistent.

In the transfer method, a line whose item has TrataNumerosSerie and non-empty DCTNSR values goes through the serial branch. That branch loops over the matching rows, adds each serial to a BasBENumerosSerie collection, and clears sNserieSaida. It never sets sLoteSaida, so the lot in DCTLOT is lost. The lot is only read in the other branches, which handle exactly one row. The sales and purchase drivers have the same gap. I'll fix all three the same way: inside the serial branch, when the "CFGLoteAsSerialNumber " parameter is "0", take the first matching row's DCTLOT as the line's lot. I'm keeping the existing key string, trailing space included. It is unclear whether the space matters, and the sibling files read it the same way. When the parameter is not "0", lots are being used as serials, so the lot should stay empty.

The catch block always calls DesfazTransaccao. An exception thrown before IniciaTransaccao, such as the category check or a bad document lookup, would ask the ERP to roll back a transaction that never opened. Printing happens after TerminaTransaccao, so a print failure would try to roll back an already committed transaction. A local bEmTransaccao flag fixes this. It is set right after IniciaTransaccao, cleared right after TerminaTransaccao, and checked in the catch. That seems more robust than guessing how the ERP treats a stray rollback. The receipts method gets the same flag. Separately, when sMsg is non-empty after the early section, I'll throw it before starting the transaction instead of continuing with bad data. The sales and purchase drivers check sMsg after pGetDocumentByMSSCode in the same spirit.

Tests should cover a purchase with two DCT rows for one line, with lot L1 and serials NS1 and NS2, and with the lot parameter at "0". That line should carry both serials and Lote L1, and the lot should exist for the item. A following line without serials must not inherit the serials.